The PageRenderingQuality enum's members are being renamed to a uniform "…Quality" scheme: HighQuality, UltimateQuality, UltraHighQuality, MediumQuality, LowQuality, UltraLowQuality and PageCoverage. The old names (High, Highest, UltraHigh, Medium, Low, UltraLow, Cpc, and others such as Draft and Best) no longer exist. Code that still uses them breaks the build. The string-to-quality conversion must keep mapping the same configuration keywords to the equivalent levels.

ConvertQuality maps a case-insensitive keyword to a PageRenderingQuality. Today it uses the old names. "ULTIMATE" maps to Highest, "ULTRAHIGH" to UltraHigh, "HIGH" to High, "MEDIUM" to Medium, "LOW" to Low, "ULTRALOW" to UltraLow and "COVERAGE" to Cpc. High is the fallback for null, empty or unknown input. Once the enum uses the new names, these references no longer resolve. The fix is to swap each one for its counterpart and keep the keyword table and the default exactly as they are. I am not adding compatibility aliases, because other call sites are migrating too. For example, the thumbnail default Draft becomes UltraLowQuality, and the fallback Best becomes UltimateQuality. TransactionErrorCode.Ok also becomes Success in the same pass.

I need to keep the semantic mapping one-to-one. Highest and Best both land on UltimateQuality, and Cpc lands on PageCoverage. A test should pin down that each keyword, in mixed case, returns the expected member. It should also check that null, empty and unrecognised strings all yield HighQuality. Any remaining references to the old names elsewhere in the project still need a search.